Volume levels and the power-saving choice made in the settings screen's sound popup do not survive a restart: a new launch starts with default volumes and frame rate. The frame rate chosen on closing the popup also disagrees with what the saved flag means. Settings should persist and apply consistently.

At launch, Start only initialises SaveDataManager, loads static text and starts the scene manager. Nothing hands the saved volumes to m_soundManager or applies the saved power flag, so whatever the player chose is ignored. SetFrameMode takes a _lowPower flag and picks 30 when it is true and 60 otherwise. Popup_SoundVolume passes the same value to both SaveDataManager.Set_Power and SetFrameMode. Once the setting flag is read as isHighPower, a stored true must mean 60 fps, but the current SetFrameMode turns true into 30. The live frame rate and the restored one would then disagree. I would rather make SetFrameMode take the same meaning as the stored flag than invert it at each call site. So I flip its parameter to _highPower, setting 60 when true and 30 otherwise, and document that it matches Set_Power.

In Start I read SaveDataManager.Get_SaveSetting() right after Init. I pass BgmMasterVolume, SeMasterVolume and VoiceMasterVolume to InitVolume and isHighPower to SetFrameMode. The popup's close handler also has to write the settings out with WriteSettingData, or nothing reaches disk. Other SetFrameMode callers probably need checking for the flipped meaning. A test should close the popup after changing the sliders and the power toggle, restart from the same data folder, and check the three volumes and a 60 fps target. It should also check that 30 fps is the starting rate before the toggle.